The login page has several problems on its register and reset forms. Requesting an SMS code blocks the page while the request runs. After a submit finishes, including a failed one, the submit button can stay disabled until something else redraws the form. Register and reset send the request even when the two password fields differ, so the user is not told about the typo. The SMS countdown keeps running after the user leaves the page. All of these should behave properly, so the forms feel responsive and do not quietly accept bad input.

When a verification code is requested, the page reads `.Result` on `sdk.RenewVerificationCodeAsync` or `sdk.RegenerateResetPasswordTokenAsync`. That blocks the renderer while the SMS call runs. Awaiting both calls fixes this. The surrounding method probably already allows `await`, but I need to confirm it is async. Other pages are dropping `.Result` on SDK calls in the same way, so this matches that work. Submit runs its body inside `Task.Run`. At the end it sets `isbusySubmit = false` but never asks for a re-render, so the button looks stuck. That code is on a thread-pool thread, so the re-render has to go through `InvokeAsync(StateHasChanged)` rather than a bare `StateHasChanged`.

The password comparison belongs at the top of that body, before the switch on `loginform`. It should apply to every form except "登录", because login has no second password field and must not be blocked by an empty `order.pwd2`. On a mismatch, the page notifies the user with `buttonTitle` as the summary and "两次输入的密码不一致" as the detail, the same way it reports other failures, and sends nothing. I still need to check that this early exit does not leave `isbusySubmit` set.

For the countdown, `PhoneVerifyNameTimer` is only created once a code is requested. The page should implement `IDisposable` and dispose the timer with a null-conditional call, so leaving the page before any code was requested does not throw.

Tests should cover these cases:
- Register and reset with mismatched passwords show the notification and make no SDK call.
- Login is unaffected by the new check.
- The button re-enables and redraws after a failed request.
- Disposing the page before a countdown starts does not throw.